CallTemplate, and the modules around it, refer to ParseType and TemplatePosition members that the shared enums probably no longer define, so the modules project fails to build. The references need to match the real enum values so templates called by path resolve and render again.

CallTemplate marks TemplatePath with ParsingType(ParseType.String). When a path is given, it resolves it through SM.GetTemplatePath with GlobalConstants.TemplatePosition.Anywhere against SM.ActualTemplateSetDirectory. Neighbouring modules use similar names such as Remote, Editor, FromDatabase and KATALOG, and they are being moved to TEXT, NONE and MAINBAR. So String and Anywhere are probably not members of the current enums, and this file is one of several that stop compiling.

For the attribute I pick ParseType.TEXT, because a template path is plain text. For resolution I pick TemplatePosition.NONE. IncludeTagProvider uses NONE for an explicit path, and its comment says an explicit path resolves in the current template set. That is the Anywhere case here, and the empty-path branch stays as it is. The test should check that a tag with a TemplatePath renders the template found in the active template set, and that the property value still reaches the parser as plain text. GetTemplatePath's handling of NONE still needs a look.